When several feature unlocks with a priority value below 999 arrive together, the main unlock shown is simply the last one processed, not the most important one. The entry with the lowest priority value should become the main unlock, and all the others should go to the finished list.

Right now the loop compares each unlock's `system_priority` against `defaultPriorityLevel`. That threshold is fixed, so every entry below it passes the check. Each one displaces the current `mainPriorityId`, if it is above 0, into `unlockTypeList` and takes its place. As a result the last qualifying entry wins, whatever its actual priority. The comment even describes this "later always replaces" behaviour. The fix is to tighten the threshold as I go. Once an entry becomes main, I set `defaultPriorityLevel` to its `system_priority`. From then on only a strictly lower value can replace it.

This reuses the existing comparison and needs no second pass or sort. It does mean the threshold variable changes during the loop. I should check that `defaultPriorityLevel` is a local initialised before the loop and not a field or constant reused elsewhere. Ties keep the earlier entry, because the comparison is strict. Entries at or above the current best go straight to the finished list. The comment needs updating to match.

A test should feed several sub-999 unlocks in mixed order and check two things. The lowest value must become main, with the rest listed. With equal values, the first entry must stay main.